The case-database coverage in our tests is too thin. Saving and reopening cases is only exercised against the SQLite file falldaten.db3. It is never run against the MariaDB database reached over ODBC that our CI already starts. Nothing checks that a user can choose the case database in Optionen and then open it.

The provider combo boxes are also driven in a way no user can reproduce, so the code that reacts to a user's pick never runs. I want both back-ends covered, the Optionen path covered, and combo choices made the way a user makes them.

FalldatenbankSpeichernUndOeffnen currently writes a fixed FALL line into config.ini, pointing at %DRGPARAM%/falldaten.db3. It saves a case, reopens it from the database, changes the PLZ and saves again. It checks that the window title ends with "Datenbank: " plus the full path of that file. That ties the test to SQLite.

The same steps should also run against the MariaDB database faelle, which .ci/run starts and DatenbankOdbcTests already use. So I want the test to become a Theory with two rows. Each row gives the connection string and the name that should end the title. For SQLite that name is falldaten.db3. For MariaDB it is the database name faelle, because there is no file path to compare against. Checking only the end of the title keeps both rows on one assertion, and the SQLite case still passes because the full path ends in the file name.

A server database keeps its rows between runs, and the earlier steps count on a known starting state. Before the ODBC row runs, I'll open a Norbemex.Grouper.Database.Datenbank on that connection for EnumDatenbank.Falldaten. Then I'll run a DELETE on every case table: tFall, tNummer, tFAB, tICD, tOPS, tENTGELT and tRechnung, plus the result tables. If I leave one out, leftover rows could change the case count or the position the test expects. The SQLite row needs no cleanup because each run gets a fresh DRGHOME from Hauptfenster.NeuesDrgHome.

The DatenbankverbindungHelfer test currently sets cbProvider.SelectedValue directly. In WinForms, a value set from code does not raise SelectionChangeCommitted. That event comes only from a user's pick, so any handler in DatenbankOptionen that listens to it is skipped. That handler probably updates the database field or the built connection string, and I still need to check which event it uses. Rather than reach into the control's internals, I'll add a small helper, Waehlen. It sets SelectedValue and then calls the protected OnSelectionChangeCommitted through reflection. That matches what a user does, selecting and then committing, and it works for any combo box. The existing helper test moves to it, and its expected strings stay as they are.

A second way in has no test at all: Optionen, where a user sets the case-database connection in the _verbindungFalldaten control and presses btnOK. The new test answers that dialog with SQLite and the falldaten.db3 path. It then opens Einstellungen and right after that triggers MenuLeisteOeffnenDatenbank. The database is fresh and empty, so the only message should be "In der Datenbank sind keine Falldaten vorhanden." That shows the connection was really made and is not just stored. After the window closes, config.ini must contain FALL=data source= plus the path. That pins down that the setting is saved to disk, using the same lower-case form the helper test already expects.

While I'm in this file I'll clean up a few smaller things. The Zeilen helper is no longer used. The variables that hold mainForm.PfadOpenFile are called titel but hold a path, so I'll rename them to pfad. In the save test, the comment about the Krankenkassen-IK and the Fallzusammenführung should say what the test actually checks: the window does not write these values back. The claim that the window has no field for them goes further than the test does.